The local helpers in the service platform App Configuration extension have names that mislead readers. The one that builds the sentinel key is named as if it returned a filter, but the result is one exact key, `ServicePlatform:Sentinel`, with no wildcard. The one that applies a label is named as if it added a label, but it selects the platform keys with that label, trims their prefixes and sets up refresh. The names should say what each helper does, so the setup can be read correctly.

Inside the options extension, two local static functions sit next to `GetKeyFilter`, which really does return a wildcard filter (`{prefix}:*`). `GetSentinelKeyFilter` returns `{prefix}:Sentinel`. That is a single literal key, and it goes to `Register` as the key to watch, so "Filter" wrongly suggests a pattern. `AddLabel` calls `Select` with a label argument for the platform prefix and for `ServiceLocations` under the common prefix. It also trims key prefixes and configures a refresh that fires when the sentinel changes, reloading all selected keys, with a 15-minute cache expiration. Nothing is "added" to a label. The function picks keys that carry one, and the only call passes `LabelFilter.Null`.

I am renaming them to `GetSentinelKey` and `SelectKeysWithLabel` and leaving their bodies exactly as they are, so behaviour does not change. I am keeping the existing structure rather than inlining the helpers, because they keep the option setup readable. Both functions are local, so the only references to update are the one inside `ConfigureRefresh` and the single call site. No other files need changes. No new test is needed. Any existing test that checks the selected keys, the sentinel registration, or the refresh interval should still pass unchanged.